The code that scales the campaign map panels to fill the camera view builds throwaway temporary vectors, tmpvec and tmpvec2, only to assign them once on the next line. This adds noise and makes the scaling harder to read. The wanted outcome is the same X-then-Y stretching, written directly, with no change in behaviour.

In CampaignSelection, the loop over CampaignMapObjects sets localScale in two steps. The first step gives X the value worldScreenWidth / objWidth and keeps the current Y. The second step reads back the X it just wrote and gives Y the value worldScreenHeight / objHeight. Each step declares a Vector2 local, fills it, and then copies it into localScale. Those locals do nothing. They are a leftover pattern, and the same cleanup is going through Background, CameraHandler, Pause and FacebookHandler.

I will assign each new Vector2 straight to localScale. I keep the two separate assignments rather than merging them into one vector. The second step reads localScale.x after the first write, so the result stays the same as long as the order is kept, and keeping the two steps leaves the existing comments accurate. The aspect ratio is still not kept; that is how the code already behaves and I am not changing it. A test only needs to check that, after scaling, each panel's localScale equals the world screen size divided by the object size on each axis, the same as before.